The stage tests repeat the same steps in many files, and those steps are spread over two helper classes, StagePart1 and StagePart2, each holding its own copy of close-up closing, door-state checks, drags and text reading. The clearest case is the "use the cell key on the door" sequence, which is written out by hand in several stage tests. I want one shared place for these test helpers, with the key-unlock sequence written once, so that each stage test reads as the puzzle steps alone and a change to the shared flow is made in one spot.

This stage test calls StagePart1.CloseUps, DoorState and Clear, and it writes out the key unlock itself. It selects "牢屋の鍵(アイテム)", taps 扉/脱出ドア, and then checks three things: the stage reports cleared, "扉の鍵開ける" was played, and the key box is gone. Another stage test repeats those same five lines word for word before calling OpenDoorAndClear. Sibling tests use StagePart2 for the same kinds of helpers, including CloseUps, DoorState, Drag, NextText and AssertNotCleared. So the helpers are split between two classes for no reason the tests themselves need.

I will gather everything into one internal static class, StagePuzzles. It will hold the keypad builders, the drag and tween helpers, the text registration, and a new UnlockWithKey that wraps the five-line key sequence with its asserts. I could instead keep StagePart1 and only add UnlockWithKey there. That would leave the Part1/Part2 split in place and still force each test to pick a class. One class is simpler, and the old ones can go once every caller has moved over.

In this file the vent and ladder steps stay as they are. Only the call targets change, and the inline unlock becomes StagePuzzles.UnlockWithKey(rig). After it, the post-key door behaviour is tested as before: a tap only shakes the door, a downward swipe is refused, an upward swipe opens it, and Clear(rig, 3) finishes the stage. The tests must still show the same asserts running, because UnlockWithKey has to keep all three checks rather than drop any. Every other stage file that uses StagePart1 or StagePart2 must be updated the same way.